In this level the first gear of the lower cluster sits well below its partner, so the two gears don't look meshed. The green slime placed near x=600 never shows up in play. Both should appear where the level intends.

The lower cluster is meant to repeat the upper gear pattern further down, with the gears turning opposite ways so they look meshed. The first gear's Y is 588 + 2*gear1.Height, so its place depends on the texture height and lands far below the second gear, which starts at 603 + gear1.Width - 10. A fixed 598 puts it next to its partner and probably matches the upper pattern. I'd rather use a fixed value than adjust the height-based formula, because the second gear's position does not scale with gear height. setRotationInc still shifts location by half the image size, and that shift's direction is being corrected elsewhere, so I need to check the final on-screen spot after both changes.

The slime has a different cause. A SlimeG is created and given its position and teamNumber, but `c` is then reassigned to a new Black before the slime is ever added to `enemy`, so it is silently dropped. Adding it to `enemy` right after teamNumber is set fixes this. I should check that every other enemy in this setup block is also added before `c` is reused. A test should check the enemy count for the level, that a SlimeG is present at its position, and the first lower gear's rectangle.